When a bot stops driving near its target, it should turn to face that target. Right now it can turn the wrong way, because the turn direction follows its last waypoint. It also keeps turning once it is facing the target. Both faults leave bots aiming poorly.

In bot_driver, the aiming step works out `side` as the dot product of (destination − position) with `view.transform.right`. The angle check, though, compares `view.transform.forward` with the direction to `gunner.targeting`. So if the last waypoint lies to the right and the target to the left, the bot turns right, away from the target, and the angle never drops below `angleamt`. There is a second fault: when the angle is already within `angleamt`, the method just falls off the end, so whatever inputs were last set stay in force and the bot probably keeps spinning. I'll base `side` on the target's position, the same thing the angle test uses. I'll also call `set_inputs(0, 0)` once the bot is facing the target, so it stops.

A test should place a target to one side and a waypoint to the other. It should run `start_drive_to`, then check that `isDriving` is false and that the bot's forward is within a small angle of the target.